The scheduler panel builds its interval value editor inline when it initialises: it creates the editor, hooks its change event, swaps out the previous editor in the dock, and adds the new one. This setup should follow one consistent path, so the editor is always created and wired the same way.

Right now this initialisation block creates an editor from `IntervalValueType` through `EditorManager.CreateEditors`. If the result is an `ICustomEditor`, it detaches and reattaches `IntervalEditor_ContentValueChanged`. It calls `SetNoActionVisibility`, removes the last child of `ValueEditorDock` when the dock has more than one child, and then calls `AddIntervalEditor`. The same sequence is probably needed wherever the interval or its type changes. Keeping a separate inline copy here invites the copies to drift, for example one of them forgetting to hook the event or to drop the old editor.

I'll replace the inline block with a single call to a helper that does the create, hook, remove and add steps. `SetNoActionVisibility` still runs first. Creating the editor no longer happens before that call, which seems harmless because the two steps don't look dependent. I still need to confirm the helper keeps the `Count > 1` guard exactly, so the first dock child is never removed. It must also keep the unsubscribe-before-subscribe pattern. A test should check that after initialisation the dock holds exactly one interval editor and that edits in it raise `IntervalEditor_ContentValueChanged` once.